HeldWolfDance hard-codes the 15.68 s dance loop length in three places instead of reading it from the dance definition. If the dance length ever changes, the music's pitch, its resume position and the pose sync would silently drift off the beat. It should follow the single source.

Right now HeldWolfDance writes 15.68f literally in four places. It uses it to set speaker.pitch from song.length, to turn heldTime into a normalized start position for timeSamples, and to map the playing timeSamples back to poseTime. WolfEmoteDance already defines Duration as 15.68f. WolfMotionTrack.Frame also repeats 15.68 and 25, and the doc comment warns that those must be edited together. That is fragile. I'll point all three uses here at WolfEmoteDance.Duration. Keeping a local constant in this class would just bring back the duplication.

The same cleanup goes into Frame. For that, SourceFramesPerSecond has to become internal, and the Duration comment needs rewording. Behaviour should not change because the value is identical. The clamp to song.samples - 1 and the Mathf.Repeat wrap stay as they are. A test should check that pitch equals song.length / Duration. It should also check that poseTime at the last sample stays below Duration.